When the device connection loop runs in the background, parts of it touch the window directly: it shows the "Device Locked" message with the main window as owner, and it checks whether the tester tab or the device controller panel is visible. From a worker thread these calls fail with a cross-thread error, so a locked device can end the connection handling instead of warning the user, and realtime polling can break. The loop should show its messages and read these UI states reliably from its own thread, while behaving the same as it does now.

The connection loop runs off the UI thread. In the two locked-device branches it calls BlacklistConnectedDevice and then MessageBox.Show with Application.Current.MainWindow as owner. Later it checks testerTabPage.Visibility before it reloads PollCounter from the MaxPollErrorCount setting, and it checks deviceControllerPanel.IsVisible together with ProductInfo when a 27-byte realtime reply with 0xFA at index 9 arrives. Reading MainWindow, a tab's Visibility or a panel's IsVisible from a non-dispatcher thread throws InvalidOperationException. So the warning never shows, and the visibility checks can throw at any point during polling.

I want to marshal each access through this.Dispatcher.Invoke. The message boxes get an Action wrapper. The two reads get a Func<Visibility> and a Func<bool>, and I cast the object that Invoke returns. Application.Current.MainWindow is evaluated inside the lambda, so it is read on the UI thread too. I choose the synchronous Invoke over BeginInvoke on purpose. After the locked message the loop sets BreakOutOfConnectionLoop, calls SetConnectionImage("disconnected") and continues, and the user should dismiss the warning before the loop moves on, as happens today. The visibility reads need a value straight away, so they also have to be synchronous. Another option is to mirror the visibility into fields that UI events keep up to date. That adds state that can drift out of step, while a single Invoke per read is cheap enough here.

Edge cases: if one of these paths ever runs on the UI thread, Dispatcher.Invoke simply runs inline, so nothing changes there. The real risk is deadlock. If the UI thread ever blocks while waiting on this worker, a synchronous Invoke would hang, and the places that stop or pause the connection thread still need a look for that. The ProductInfo null check stays outside the dispatcher call, and that is fine because it is not a UI object.

Other files in this window class do the same thing: the 248 bootloader error, the locked COM port and missing efm8load.exe messages, the limit table error and the command 250 error all move to Dispatcher.Invoke. The using for the hardware entities also moves from TuningLibrary.BL.Entities.Hardware to TuningLibrary.BL.Entities.HardwareReleaseType, probably to follow a namespace change in the library. A test should drive the connection loop on a background thread. It should show that a locked device brings up the warning without an exception, that the loop then breaks out and shows the disconnected state, and that polling with the tester tab visible and hidden takes the right branch.